The listing methods of the Bradatro API service interface (categories, clients, stock, brands, orders, products, credit rules and categories, payment conditions, price tables, images) each return a list plus the highest log number found. The tuple fields carry a different name in every method: Clientes, Produtos, Marcas, and so on, always paired with UltimoLog. Code that consumes these results reads differently for each entity, which makes incremental synchronisation harder to write and keep consistent. Every such listing should expose the same two field names: one for the list and one for the last update marker.

Today every listing method in the interface returns a named tuple whose first element is named after the entity: Categorias, Clientes, Estoques, Marcas, Pedidos, Produtos, RegrasCredito, CategoriasCredito, CondicoesPagamento, TabelasPrecos, Imagens. The second element is always UltimoLog. The shape is identical, a List of something plus a long, but a caller has to remember a different name for each entity. Any synchronisation routine that handles several entities in the same way ends up with near-duplicate code whose only difference is the member it reads.

The need is uniformity, not new behaviour. I want every one of these methods, in both the plain variant and the APartir variant that takes numeroLog, to expose the same two names: lista for the items and atualizacao for the highest log number. Then code that reads one result reads any of them the same way. The documentation comments already describe the long as "the highest log found, usable for the next search", so atualizacao fits that meaning. I am choosing lowercase names even though C# convention favours PascalCase for tuple elements. Keeping them identical across the interface matters more here than the casing.

I considered introducing a small generic result type instead of tuples. That would touch every implementation and every caller far more deeply, and change the return types. Renaming the tuple elements keeps the runtime type exactly ValueTuple of List and long, so callers that deconstruct positionally, with var (a, b) = await ..., keep working untouched. The XML comments and method names stay as they are. The methods that return only codes or a single item are outside this cleanup, and their signatures stay the same.

The rename is not free, though. C# requires an implementing method's tuple element names to match the interface's, so the class that implements this interface has to carry the same lista and atualizacao names in each corresponding signature, or the build fails. Any caller that reads results by name, through .Clientes, .Produtos or .UltimoLog, must switch to .lista and .atualizacao. I need to search the services that consume these listings, clients, products, orders, configuration and sync, and update them. The order service's new LerAPIAsync goes through ListarAPIAsync rather than this interface directly. Whatever ListarAPIAsync does with ListarPedidosAsync probably still needs a look, so I can confirm it uses the new names.

Edge cases are mostly about missed references. A mock or fake implementation used in tests would also break on mismatched names. Any place that passes these tasks through var and then reads by name will only surface at compile time, which is acceptable because the compiler catches every miss. I also need to keep the pairing straight: the list is always first and the log number second in every signature, so positional deconstruction never silently swaps meaning.

For verification, the main guarantee is that the solution compiles with the implementation and all callers updated. A focused test should call one plain listing and its APartir counterpart against a fake, read result.lista and result.atualizacao, and assert that the list contents and the highest log come through unchanged. A test that feeds the returned atualizacao back into the APartir call would pin down the incremental pattern the names are meant to make uniform.